Editing an item's properties and applying, for example just renaming it, overwrites its status with a default of 1 instead of keeping the status it already had. Also, a barcode typed by hand when adding an item is not saved. Both should be kept as entered.

The properties form keeps a Status field that starts at 1 and is saved on Apply. It only changes when a status entry is selected. That selection handler runs while bFirstTime is true, but it sets Status only if a matching entry actually gets picked. When no entry is selected, Apply writes 1 and silently changes the item's status. The simplest fix is to seed Status from theItem.ItemStatusID while the controls are filled from the item. A picked entry still overrides it. I prefer this over changing the default constant, because no single constant is right for every item. The doc comments on Status and bFirstTime need updating too. I'll reword the bFirstTime note so it mentions only the null-item case, and I'll check that this matches how a null status list is handled.

The add-item form builds its item without copying txtBarcode, so a hand-typed barcode is dropped. It needs item.ItemBarcode set from the trimmed text. The test should add an item with auto-barcode off and a typed barcode, then reopen it in the properties form and check that the barcode shows. It should then rename the item, apply, and assert that the name changed while the barcode and a status of 0 survived.